The GSTR-3B offset-liability calculation settles tax wrongly in several places. After IGST, CGST or SGST is fully covered by its own credit, a small rounding difference is carried forward as if still owed, which can trigger extra settlement from other credits. Under the Rule 86B cap, CGST is set off from IGST credit at half the remaining headroom rather than the CGST actually due. When the cap is hit, the credit and payable balances are not reduced, or the payable is reduced by the whole IGST balance. Offsets should match what is due and stay within the cap.

Right now, when the IGST payable is fully covered by IGST credit, the code puts the rounded amount into IgstUtilizeItcIgst. It takes the unrounded payable off _availITCIGST. Then it sets _igstPayableOtherThanRevCharge1 to the rounded value minus the unrounded one. That leftover is only the rounding difference. For 100.4 it becomes -0.4, and for 100.5 it becomes +0.5. Later steps act on any positive remainder, such as the CGST-first block that offers CGST credit to IGST and the step 7 cash payment. So half-up rounding can make those steps settle a tiny extra amount that is not really owed. The same pattern appears for CGST from CGST credit and SGST from SGST credit, in both of their branches. The liability has been used in full, so the remaining payable should be zero. I set it to 0.0 in all six places. I still reduce the credit by the unrounded amount, as today.

The second fault sits in the Rule 86B path, where IGST credit is used for CGST. It appears in two places. The condition adds half of (_maxITCLimit - _usedITC) to _usedITC and compares the sum with the cap, which holds whenever the cap has not been passed. The body then assigns half the headroom, whatever CGST actually owes. That can over-use credit when CGST is small or under-use it when CGST is large. The intent is to use the whole CGST due when it fits under the cap. So the check becomes _usedITC plus _cgstPayableOtherThanRevCharge1 against _maxITCLimit. The body uses the rounded CGST payable, takes it off _availITCIGST and sets the payable to zero. The else branch already handles the case where CGST does not fit, and I leave it as is.

Third, every capped branch raises _usedITC to the cap first. Only after that does it subtract _maxITCLimit - _usedITC from the credit and the payable, so those subtractions take away zero. Two of the branches instead reduce the payable by the full _availITCIGST. I could store the headroom in a local variable, but the smallest and most readable fix is to keep the same expressions and move the _usedITC update to the end. The payable and the credit are then both reduced by the real headroom before the cap is reached. I apply the same order in every capped branch for CGST and SGST.

One Rule 86B check in the CGST section compares _usedITC plus the IGST payable with the cap, while its body settles CGST. It should test _cgstPayableOtherThanRevCharge1, matching what it assigns.

Once the remainders are exact zeros, some explanatory comments become false. The comment on the CGST-first block mentions a rounding difference that can leave a positive or negative figure. The step 7 comment mentions skipping a rounding difference. Both need trimming, and the comments at each edited spot should describe the new behaviour. I still need to check whether any other code reads these payables expecting the rounding difference, though the subsequent steps appear to act only on positive values.

Tests should pin down a few things. An IGST payable of 100.5 fully covered by IGST credit should yield 101 used and leave nothing for CGST credit or cash to settle, and the same should hold for CGST and SGST. Under 86B, CGST well below the headroom should use exactly the CGST due. A payable above the headroom should use exactly the headroom, with _availITCIGST and the payable each reduced by it and _usedITC ending at the cap. A case where the CGST and IGST payables differ should confirm that the corrected condition is the one evaluated.